The Versus UI code has a number of names that are misspelled or misleading, and they make the code harder to read and search. Examples are the list of negative modifier toggles spelled "negativeModifers", a parameter with a stray "i" prefix, a results-gloat property spelled "Resulats", a local called "upSideDown" that actually holds song cover bytes, a local called "beforeScore" that holds a score difference, and a PascalCase local. There are also some redundant parentheses. I want these cleaned up so that names say what they hold. Behaviour must stay exactly the same, including the UIValue binding keys.

In the modifier setup code, the list that holds negative modifier toggles is declared as negativeModifers. The setup pass clears it, adds toggles whose gameplayModifier name is in negativeModifierNames, and GolfModeToggle_OnToggle then switches every toggle in it off. The misspelling appears at the declaration and at each use. The logic is fine, so the fix is only to rename it consistently to negativeModifiers at all four sites. Because the field is private, nothing outside the class should depend on it.

The handler LevelFilteringNavigationControllerDidSelectAnnotatedBeatmapLevelCollectionEvent takes a parameter called iAnnotatedBeatmapLevelCollection. That is the interface name with its leading "I" kept and lowercased. I'll call it annotatedBeatmapLevelCollection. The handler is probably subscribed as a delegate, so a parameter rename does not affect the subscription. The golf toggle hint line has a doubled pair of parentheses around the RectTransform cast, and one pair is enough.

Other files have the same kind of problem, and I'll fix them in the same pass. In the settings view, the property ResulatsFailedGloat should be ResultsFailedGloat. The binding uses the UIValue key "results-failed-gloat", which stays unchanged, so the BSML side should still bind. I should still check that no markup or code refers to the property by its C# name. In the song list, upSideDown holds the bytes returned by GetSongCover before LoadImage, so coverBytes is accurate. In the results code, beforeScore is the absolute difference between myScore and friendScore, so it becomes difference. TwitchChallengeActive is a local, so it becomes camelCase at every use. There is also a comment that says the zero-modifier case is handled "above", but the Count == 0 check comes after the comment. I'll drop the word "above". The dropdown helper's ddv becomes dropDownList, and a flow coordinator has a redundant parenthesised negation to simplify.

The risk is missing one occurrence, which the compiler would catch, or renaming something that is bound by name through reflection. ResultsFailedGloat is the only public member that changes. Everything else is private fields, locals or parameters.

No new behaviour needs tests. What should hold is that the project builds and that the UI behaves the same: enabling golf mode still turns off the negative modifier toggles and sets the play button to "FORE!", and the failed-gloat setting still reads and writes ShowFailedGloat through its binding. A quick manual check of the settings toggle would confirm that the UIValue binding still resolves.